When the pipe connector tool is active but has no object selected yet, the tank's check for whether the current tool involves a given spec throws a null reference error. The check should just be false in that case, so hovering or updating tanks with the pipe tool keeps working.

ToolHasSpec in Tank asks three questions in one boolean expression. Is the current tool PlaceTool with a matching spec? Is it CarryTool with one? Or is it PipeConnectorTool, whose currentObject has the spec? The PlaceTool and CarryTool branches go through CurrentSpecHasSpec helpers. The pipe branch calls HasSpec straight on PipeConnectorTool.instance.currentObject. That object is probably null between picks, for example right after the tool is selected, before it has a target. Then the call throws.

The narrowest fix is a null check on currentObject inside that branch, placed before HasSpec. Short-circuit evaluation stops the call, and the branch is false when nothing is picked. I could add a CurrentSpecHasSpec-style helper to PipeConnectorTool, but that means changing another class for a one-line guard.

A test should cover the pipe tool with a null currentObject, which should return false without throwing. It should also cover a non-null object that has the spec, which should still return true.